The player sub-page overlay repeats tree walks on every frame it is drawn. It looks up the grid from the safe area even though the caller already has it, and then the status log works out the page name again. The sub-page pass should stop doing this repeated work, so the profile screen stays cheap to redraw.

Today SubPages.Draw walks the safe area with Tree.ByName to find "GridLayoutElementContent" and then calls PageOf on it. Right after that, ProfileLayout calls SubPages.PageOf(grid) again just to build the log line. The caller already holds the grid, so the ByName walk is wasted work every frame, and the log's second PageOf is wasted on every frame card is non-null. I'll pass the grid into Draw and expose the page Draw settled on as a read-only Page property over _page. The log then reads that instead of working the page out a second time. Threading the grid through is simpler than caching a lookup inside SubPages, and it keeps one source of truth for which grid is current.

With the ByName lookup gone, the null guard on grid goes too. Draw now calls PageOf(grid) directly, and the RemoveAll check still dereferences grid.Pointer. So I need to check that ProfileLayout only reaches Draw with a non-null grid, or that PageOf copes with null. One more difference: after RemoveAll, or when page is empty, Page could differ from a fresh PageOf. That matters only for the log, which runs when card is non-null. A test should pin that switching pages or grids still clears the tiles.